Callers that want a focus measurement still have to turn `SAP.DoFindFocus` on around `FindFocus` and restore it afterwards, both in the calibration test and in the UI slot workflow. That is noisy and easy to get wrong. An explicit `FindFocus` call should always perform the find focus, whatever `DoFindFocus` is set to.

Today both the calibration test and the UILib slot routine save `Instr.SAP.DoFindFocus`, force it to true, call `FindFocus`, then put the old value back. The UILib comment explains the point: the measurement is the find focus itself, whether or not scans find focus. The save/restore is fragile. If `FindFocus` throws, the flag stays forced to true. Every new caller also has to remember the dance. It seems `DoFindFocus` is meant to govern whether scans run find focus automatically, not whether an explicit `FindFocus` call does anything.

So I'll make `FindFocus` stop depending on `DoFindFocus`, probably by moving that check to the scan path. Then both callers just call it. I still need to look at every path inside `FindFocus` that consults the flag, and at the scan path, so that scans still honor `DoFindFocus` as before. The calibration test should pin down that `FindFocus` succeeds and `OnDoFindFocusFinished` computes the new index, without the test touching `DoFindFocus` at all.